The "HideLabelWithSymbol" property never shows up in the property grid for point layers with 3D labels enabled unless it is already turned on, so users cannot switch it on. It should be visible whenever 3D labels are shown for a point layer, whatever its current value.

The property-bag visibility logic sets HideLabelWithSymbol as browsable only when show3D, Symbology.ShowLabel3D and isPoint are all true and HideLabelWithSymbol itself is already true. That last term makes the visibility depend on the property's own value. A user looking at a point layer with the option off never sees it in the grid, and once someone turns it off it vanishes. Probably the term was copied from the neighbouring lines, where visibility depends on a different property, such as LabelDistance3D depending on LabelPlacementMode.

The fix is to drop the self-reference and keep the same context test the other 3D label properties use, plus isPoint, since the option only makes sense for point symbols. Nothing else needs to change. A test should check that for a point layer with 3D labels on, the property is browsable when HideLabelWithSymbol is false and when it is true. For non-point layers, or when show3D or ShowLabel3D is false, it should stay hidden.